When the car faces a yaw just below 360 degrees, the chase camera snaps to one side instead of following, because a heading such as 350 degrees is treated as far outside the allowed range. The camera should treat that heading as a small turn (-10 degrees) and stay clamped within plus or minus 45 degrees, following smoothly in both directions.

Right now currentRotationAngle comes out of Mathf.LerpAngle and goes straight into Mathf.Clamp with limits of -45 and 45. LerpAngle gives back an angle that is not put into a -180 to 180 range, so a heading of, say, 350 degrees is really -10 degrees of yaw. Clamp reads it as 350, far above 45, and pins it to 45. The camera then jumps to the wrong side whenever the car turns slightly left of zero.

The fix is to wrap the value into -180 to 180 before clamping. Mathf.DeltaAngle(0, currentRotationAngle) does exactly that, and it is smaller than writing my own if-subtract-360 logic. I'll update the comment to say the yaw is taken as -180 to 180. A test should check that 350 clamps to -10, that 300 clamps to -45, and that 30 stays 30.